The text-wrapping rules test breaks whenever the mail data changes. It assumes the mail at index 1 is an order paying exactly 100, so reordering or repricing mails fails the test even though wrapping and {0} substitution still work. The test should stop depending on that content.

Right now the test picks MailBox.instance.Mails[1] and asserts its KasaZaZamowienie equals 100. Later it expects Parser("We pay {0}$ for it.", false) to produce the literal "We pay 100$ for it.\n". Both checks are really about the content data, not about the Parser behaviour under test. What matters is that the mail is an order, because {0} is filled with the money the order pays. The line-breaking checks built from MaxLineLength (43 in English) do not care which mail is used.

So I'll pick the first mail with KasaZaZamowienie > 0 via Array.Find and build the expected substitution string from that mail's own KasaZaZamowienie. That keeps the {0} check meaningful without hard-coding a price. I'm not adding a new test helper, since one lookup is enough. If no mail is an order, Array.Find returns null and the test fails on the Parser call. That is acceptable, since an order mail is a real precondition here.